When several adjustment rows from processes 30 or 31 point back to the same payroll, employee link, concept and date, the per-concept totals this query returns come out inflated. The original liquidation value is counted once for every matching adjustment row instead of once. Each concept's amount should be its original liquidated value plus the net of its adjustments: 'VN' and 'RJ' add, 'RI' subtracts, and other classes add nothing. This has to hold however many adjustment rows exist, because these totals feed later payroll calculations and must be correct.

The query reads LIQUIDACION_TCL rows for one NUMVINCULACION, CODNOMINA and CODPROCESO. It left joins the same table again as L2 on NUMVINCULACION, CODCONCEPTO and FECHA, with L2.NOMINAREF equal to L.CODNOMINA and L2.CODPROCESO in 30 or 31. The value is then SUM(L.VALOR + CASE ...) over L2's class. If one base row matches three adjustment rows, the join gives three rows, so L.VALOR goes into the sum three times. That is the inflation. The adjustment part is correct. Only the base value is repeated.

I want to collapse L2 to one row per join key before joining. The adjustment rows get grouped by NUMVINCULACION, CODCONCEPTO, FECHA and NOMINAREF, with the signed CASE summed inside that group, and filtered to processes 30 and 31 in its WHERE. Each base row then matches at most one L2 row, and the outer SUM adds its net adjustment once. I could instead move the CASE into a separate correlated subquery or sum the two parts apart from each other. A pre-aggregated derived table changes the least: it keeps the join shape and the rest of the WHERE and SELECT list as they are.

Edge cases: when no adjustment exists, L2.VALOR is NULL. Before, the CASE fell to ELSE 0 in that situation. Now I need COALESCE(L2.VALOR, 0) so that L.VALOR is not turned into NULL. Adjustment rows of other classes still add 0 through the inner ELSE. The 30m/31m formatting stays as it is. The outer grouping clause comes later in the method, probably on the non-aggregated columns. It should not need to change, but I'll confirm it still lines up with the select list.

A test should cover one base row with two or more adjustments, mixing VN, RJ and RI, and check that the result equals the base value once plus the signed net. It should also check a base row with no adjustments at all, which should return its plain value and not NULL.